The HSIQ customs-declaration query form in the wms area of NebulaCommon does not build, and it is not usable as it stands. It refers to helpers and forms in ways the project cannot resolve. Its constructor also never runs the form's setup, so the entity, date range, status filter and toolbar buttons are never configured. The form should compile cleanly and come up fully initialised. The "东方支付->报关申请单" button must still open the Crab declaration-request query form without this project needing to reference Crab.

Today the form imports Galaxy.Client.Environment.DBLite as if it were a namespace. It is probably a type, so that import cannot compile. I bring its members in as a static import instead, which matches how another file is handling DBLite. The file also imports both Environment.ControlExtend and, probably through other usings, a NebulaCommon.ControlExtend that has its own ultComboEditorHelper. That makes the bare name ambiguous. A using alias pinned to the Environment version settles it for this file without touching the other imports, and sibling forms are doing the same. ultDateHelper.SetDateRange is called with three arguments, and I pass a fourth of 0. I still need to check what that parameter means against the helper's signature.

The constructor only calls InitializeComponent. The setup that sets _strEntityName to wms.v_ASNOut_HSFTZWMSFBDec, fills infoStatus and adds the buttons is probably INITForm, and nothing invokes it. So I call INITForm right after InitializeComponent. It has to come after, because it touches designer controls such as infoCreatedDT1 and infoStatus.

The button for 东方支付->报关申请单 news up Galaxy.Client.Crab.FTZWMS.frmTALLATORProtionMOutQry directly. Crab references this project, so this project cannot reference Crab back. I open the form by its type name through FormManagement.OpenMDIChildForm on FormManagement.ActiveMainForm. The form is then resolved at run time and there is no compile-time dependency. The cost is that a misspelt name only fails when the button is pressed. A test should pin down that constructing the form leaves the entity name set, which proves the setup runs. If it is practical, a test should also check that the button requests that exact type name.